In this model builder, the local variables holding the bound action configurations are misnamed. One called updateExistingDocuments configures "UploadExistingDocuments", and one called createNewDocuments configures "UploadNewDocuments". Readers can confuse them with other operations. The locals should match the action names they configure, as the other model builders do.

The method registers an "Update" action, then two document actions. The locals for those two use verbs that differ from the action names: "update" where the action says Upload, "create" where it says UploadNew. Nothing breaks at runtime, because only the strings and types passed to typeConfig.Action, Parameter and Returns reach the EDM. Anyone scanning for where UploadExistingDocuments is configured still trips over the mismatch. The sibling builders are being brought to the same convention. One already uses uploadExistingDocuments for the same action, and others name their locals update, changeStatus and addAttribute.

I rename the locals to uploadExistingDocuments and uploadNewDocuments. I leave the action name strings, the "argument" parameter name, the return types and the comment untouched, since changing any of those would alter routes and request bodies that clients depend on. The "Update" action's local, updateAction, is outside this pass and stays as it is. The one check is that each renamed local has no other references. A metadata test comparing action names and parameters before and after would confirm there is no behavioural change.